Three driving behaviours need fixing and pinning down in the movement tests. First, while one finger holds the gas pedal, a second finger moving elsewhere on the screen should leave the pedals alone, and the bus should keep accelerating. Second, when the bus pulls away from a standstill with the device already tilted, the very first moment of movement should not turn the bus. Third, opening the pause menu mid-drive must actually freeze the bus, and resuming must let it carry on. Without these, multi-touch driving feels broken and pausing is not really a pause.

Right now the pedal test presses gas, waits 60 frames, sees about 5 on z, then moves the finger to 500 150 and expects the speed to fall to about 4. No other finger is involved, and nothing checks what a second touch does to the pedals. Probably the input handling reacts to any moved touch, whatever its finger id. I want the test to send a moved event for finger 1 at 180 180 between the two steps. The gas must stay held, so speed reaches about 10, and after the first finger leaves the pedal it should ease to about 9. The multiplayer test gets the same extra second-finger event before its check for about 10.

For steering, the tilt test only looks after 120 frames, so an instant yaw on the first physics step goes unnoticed. I'll split the wait into 2 and 118 frames and assert that eulerAngles.y is still 0 after the first two frames. The later checks stay the same: a yaw between 1 and 90 and a positive x velocity. The multi test with tilt 0.5 needs the same early zero-yaw check.

The pause test opens the menu while the bus is parked, so a frozen bus and a stopped bus look alike. I'll drive for 30 frames first, then pause, record position.z, wait 60 frames, and require it unchanged. After RESUME, z must be greater. The pause probably works by setting Time.timeScale, so a test that ends while paused could leak a frozen clock into the next one. The shared Oyun setup therefore needs to reset Time.timeScale to 1 along with PlayerPrefs and the acceleration. The multiplayer and multi pause tests, including the one that leaves through MENU, get the same freeze check.